When the application runs under Mono, for example on Linux, opening the "please wait" progress indicator through waitstart crashes the whole process. Under Mono the indicator window needs to appear and go away without taking the application down. A still, non-animated window there is acceptable. On .NET the behaviour must stay as it is, and so must the toggle, where calling waitstart while the indicator is already up closes it.

Today waitstart checks BackgroundWorker1.IsBusy, and if the worker is busy it calls waitend and exits, which gives the toggle. Otherwise it sets the wait cursor, starts BackgroundWorker1, and stores the display text. The worker's showProgress builds the progress window on that background thread and loops until cancellation. waitend only calls CancelAsync and resets the cursor. Under Mono, a window created on a non-UI thread races the UI thread inside Mono's X11 driver, in libX11's input-method filter and the window table, and the process dies. Marshalling the window over with Invoke would bring back the same cross-thread window work, so I plan to skip the worker entirely on Mono.

When Type.GetType("Mono.Runtime") is not Nothing, I create a TaskProgress on the calling thread, set its Text and lb1.Text to the message, Show it, Refresh it so it paints before the caller blocks, and keep it in a field, Mono_Progress. It will not animate, because the UI thread is busy until waitend runs. The toggle check has to consider that field too, since IsBusy stays false on Mono. waitend then disposes the window and clears the field, and it still calls CancelAsync, which does nothing harmful when no worker is running. A test should show that waitstart followed by waitend under Mono leaves no window open and no crash, that a second waitstart closes the window, and that the .NET path is unchanged.